The hybrid TLS 1.3 key-share code joins classic and ML-KEM key bytes through a helper named `dbmed`. From that name, no reader can tell what it does. It should be renamed so the byte order of each named group's key share is plain to anyone reviewing it.

Right now, when building the hybrid public key, the switch on namedGroup calls `dbmed` to append one key's bytes to another. For X25519MLKEM768 the post-quantum key comes first, followed by the classic key. For SecP256r1MLKEM768 and SecP384r1MLKEM1024 the classic key comes first. Any other group throws ArgumentOutOfRangeException. The behaviour is fine. The problem is that `dbmed` hides that it is a concatenation, and with hybrids the concatenation order is exactly what matters, so the name should say it. I'm renaming it to `ConcatWith` rather than swapping in an inline array copy, which would bloat every call site.

The rename has to cover every caller. That includes the shared-secret combining code in other files. Nearby, `dvclg` and `jlatj` probably get the same treatment as `Clone` and `Skip`. Any remaining users still need a search. Tests should pin down that the byte order for each group is unchanged after the rename.